The monthly attendance stamp shows the wrong count format for its currency reward. The money formatting is tied to the VIP item type instead of the JOY currency. JOY rewards should show as money, in line with the other reward displays now keyed on the unified item types.

Today `ITEM_month_stamp` checks whether `rewardItemInfo.reward_ItemType` equals `Define.ITEM_TYPE.ITEM_TYPE_VIP`. If it does, it formats the value with `StringManager.GetStringFromMoney`. Every other type falls into a switch over `Define.ITEM_TYPE`. The reward that should read as money is probably the JOY currency, so a JOY reward never reaches the money format and takes the switch path instead. I am moving the reward displays onto the unified `Define.ITEM_TYPE` names. The selection box and the ladder ranking list also move their money or grouped-number text onto `ITEM_TYPE_JOY`, so I switch this branch to `ITEM_TYPE_JOY` rather than adding a separate case in the switch.

`ITEM_month_stamp_comeback` has the same block and needs the same edit so the two stamps stay consistent. After the change, VIP rewards go through the switch. I still need to check which case, if any, handles them there and what text they end up with. A test should pin down that a stamp with a JOY reward shows exactly the `GetStringFromMoney` output, and that the other reward types keep their current strings.